When setup finishes and a reboot is pending, the result page shows a ticked "restart" checkbox, but that choice has no effect. Closing the wizard never restarts the machine, whether the box is ticked or not. It can also start the CAD/CAM software even though the install is not complete until after a reboot. What we want: with a reboot pending, a ticked box restarts Windows once setup closes, an unticked box leaves the machine running, and the software is not launched in either case. Without a reboot, closing should behave as it does today.

The result view model sets up the reboot case in its constructor. It shows the restart text, sets IsChecked to true and leaves launchRequested at its initial true. handleCheckboxCommand only changes the step text when a reboot is pending, and it never records the user's choice. closeSetup runs startCadcamSoftware whenever launchRequested is true, and in the reboot case that flag stays true. Then it runs the analytics and log steps and sends "close". So a pending reboot ends with the software launched and no restart, and the checkbox is decorative.

First I make handleCheckboxCommand assign IsChecked from its argument, so the view model holds the user's latest answer. In closeSetup I branch on baModel.IsRebootNeeded before the launch. With a reboot pending, nothing is launched. If IsChecked is true, I subscribe to the Burn bootstrapper's Shutdown event on baModel.BA and set e.Result to Result.Restart. That needs the WiX bootstrapper namespace. Burn itself carries out the restart when the engine shuts down after "close", so I don't have to start a shutdown process myself and race the engine's own cleanup. Letting the engine restart also means the analytics and log collection, which still run after this point, finish before Windows goes down. Without a reboot, the existing launchRequested path is unchanged. I also update the comments on the reboot setup and on the checkbox handler to say that IsChecked now decides.

Tests should cover three cases. With a reboot pending and the box ticked, the Shutdown result is Restart and nothing is launched. With a reboot pending and the box unticked, no handler sets Restart and nothing is launched. With no reboot, the software launches exactly as before. closeSetup should run only once, but that is probably worth confirming so the handler is not attached twice.